Clearing profiles and turning off PIN caching both read the profile list and the selected profile from the global AppSettings.Setup, not from the live session collection. Profiles that are currently open, or queued to be added or selected, can therefore be missed, and the wrong profile's certificate PIN can be cleared. Both actions, and updates to the selected profile's identity provider, should act on what the session collection actually holds.

Right now the session collection keeps its state in SessionLogics plus two ConcurrentDictionaries, _queuedSessionSelections and _queuedSessionAdditions, which hold profiles that are not yet applied. CurrentSessionLogic tells me which session is active. Nothing on the collection exposes these as profiles, so the UI logic falls back to AppSettings.Setup.Profiles in ClearProfiles and AppSettings.Setup.SelectedProfile when PIN caching is turned off. That global setup can drift from the sessions the app is running. I want the session collection to be the one source of truth. It should offer a Profiles property, a SelectedProfile derived from CurrentSessionLogic, and a way to update the selected profile's identity provider.

Profiles needs to merge live session profiles with the queued selection and addition entries, taking Item1 of each tuple. A profile queued for selection may already have a session, so I'll apply Distinct. That relies on Profile equality, which TryFind already uses through Equals. I'll return a materialised List so ClearProfiles can remove profiles while looping without changing the collection it iterates. Queued removals are an open edge case: those profiles still show up until the removal is processed. Removing them again is probably harmless, but that needs a look. SelectedProfile being null must leave UpdateIdentityProvider as a no-op. Other callers of AppSettings.Setup probably need migrating too. Tests should check that queued profiles appear in Profiles exactly once, and that SelectedProfile follows CurrentSessionLogic.